When a product is controlled by validity, the validity read from the barcode (yyyy.MM.dd) has to be rewritten as dd/MM/yyyy before it is compared with the row labels. Today that rewrite happens in two separate places under different conditions, so whether it runs depends on the message and field-visibility path. An empty validity can also turn into a default date. The rewrite should apply consistently, and only when there is a validity.

Right now the yyyy.MM.dd to dd/MM/yyyy rewrite of _validade lives in two spots. The first runs only when msg is non-empty, _controladoPorValidade is set and _txtValidade is not visible, which covers the case where only the lot still has to be typed. The second sits in the else branch next to VerificarProdutoLista and runs whenever msg is blank and _controladoPorValidade is set. Both ignore the result of TryParseExact, so a failed parse gives the default DateTime. In the else branch that also happens when _validade is empty, and an empty validity becomes a real-looking default date string. The two copies are easy to let drift apart, and their conditions do not line up.

I'll fold them into one block placed before the msg check. It is guarded by _controladoPorValidade and a non-blank _validade, and it keeps the documented fallback where the default value is what gets compared. I'm deliberately dropping the msg and visibility conditions, so the value is normalised once whatever path follows. One thing I still need to confirm is what _validade holds when msg is set and _txtValidade is visible. If it could already be in dd/MM/yyyy there, a second parse would fail and the value would be replaced by the default. Tests should cover four cases: a barcode validity with an empty msg, the lot-only path, a blank validity that must stay blank, and a malformed validity that falls back to the default date.